The analyzer tests build their trees by hand: they open a raw SQLite connection, run the schema, index and seed scripts themselves, and wrap that connection in an analyzer they construct directly. So they never test a tree as the product makes it, or the path the product takes to open a tree for analysis and get an analyzer. The tests should start from a tree made the normal way, damage it, reopen it for analysis and ask the storage for its analyzer. The existing assertions should still hold, so the repairs are proven on real trees.

Today each test calls a local CreateTree that opens a SQLiteConnection with foreign keys disabled in the connection string. It runs Resources.SQLite, Resources.SQLite_Index and Resources.SQLite_Seed, then the damage script, and keeps the connection in a list for Dispose to clean up along with a temp folder. The Analyzer helper builds a SQLiteDatabaseAnalyzer over a SingleThreadDatabaseQueue on that connection. None of this is how the application opens a tree for repair. A gap between the hand-built schema and the real one, or in how the storage opens a file for analysis, would go unnoticed.

I want the class to derive from TreeTestBase, which already owns the temp folder and tree creation, so the IDisposable plumbing and the connection list go away. A small DamagedTree helper makes "tree.ftm" through the base's CreateTree and applies the damage. It wraps the damage in PRAGMA foreign_keys OFF and ON, because that switch used to live in the connection string and the damage deliberately inserts dangling references. It then closes the storage and calls OpenForAnalyze, so the analyzer sees the file the way a repair would. Tests get their analyzer from tree.CreateAnalyzer(extended) instead of building one. The provider also hands out the extended variant, which keeps the sort-order and publication checks meaningful.

Query and Dump now take ISQLiteStorageProviderNext. The connection-level Query stays. A storage-level overload runs it inside ExecuteAction and captures the result, so every assertion reads through the same queue the analyzer uses. I prefer that to reaching past the provider for a raw connection, which would bring back the very bypass I am removing. The imports for the Properties resources and the DF.SQLiteImpl namespace are no longer needed.

Starting from a real tree changes the damage script. The factory's seed probably already contains the SYS_BOOKMARK tag, so inserting Tag ID 1 again would collide. I drop that insert and let the TagLink row that points at tag 1 refer to the seeded row. That is worth confirming against the seed. The SortOptions setting is inserted without an explicit ID so it doesn't assume id 10 is free in a seeded tree. In the corrupt-file test, the explicit PRAGMA user_version = 20160317 goes away. The final assertion still expects 20160317, which only holds if the factory stamps that version, so I need to check that it does.

The corrupt-file test keeps its shape. It reads the FactTypeIndex root page and page size through the storage, closes the storage, and overwrites that page via tree.FileName. The provider keeps its file name after Close, so the local fileName variable is no longer needed. It then reopens with OpenForAnalyze rather than a plain Open, since opening a file with a damaged page must go through the analysis path to reach the rebuild. The sync-tables test uses the same helper to add its sixteen Sync_ tables before reopening.

The tests should keep pinning what they pin now. Analyze fixes the damage and reports progress. The extended pass alone resets SortOptions and deletes the bad publication, leaving "good". Cancelling from ProgressChanged throws OperationCanceledException and leaves Dump unchanged. The sync passes set sqlite_sequence and store the State GUID as a blob. A corrupt index is rebuilt to a clean quick_check, with facts, names and user_version intact. Because these now run on factory trees, they also show that the real open-for-analysis path copes with each case.